The backup page's code-behind carries members that nothing uses any more. One is a helper that re-fetches live status for every expanded status panel. The other is a nested wizard destination model with a path and an auto-create flag. They make the page harder to read and suggest behaviour the page doesn't have. I'd like them removed without changing how the page behaves.

Right now the page defines `RefreshExpandedStatuses`. It fires one `BackupGetStatusAsync` call per entry in `expandedStatusPanels` concurrently and keeps the cached entry in `expandedBackupStatuses` when a call fails. It then calls `StateHasChanged` once after `Task.WhenAll`. It also declares a public nested `WizardDestination` class, whose `Path` defaults to empty and `AutoCreateFolder` to true. As far as I can tell, neither is referenced any more, so both are dead weight. The same kind of dead loaders are going out of the settings page alongside this.

Before deleting, I have to confirm there are no callers. The markup and any timer or refresh handler could call the refresh helper. Because `WizardDestination` is public and nested, the razor markup or another component could name it. I leave `expandedStatusPanels`, `expandedBackupStatuses` and the wizard state fields alone, since other code probably still uses them. I prefer deleting to keeping and wiring up, because nothing currently needs periodic per-panel refresh. The check is a clean build, plus an end-to-end test that opens the backup page and the wizard through the test fixture and sees them render as before.